On Mono, the main view crashes with a NullReferenceException while it is being built. Both list views' ColumnWidthChanged handlers fire while InitializeComponent sets the column widths, and no presenter is attached yet. The view should construct cleanly, and user column drags should still be saved.

Today lvBusies_ColumnWidthChanged and lvActivity_ColumnWidthChanged call Presenter.UpdateColumnWidths directly, passing "BusiesColumnWidths" or "ActivitiesColumnWidths". On .NET that works because the event does not fire while InitializeComponent sets the widths, before the control's handle exists. Mono also raises it while InitializeComponent assigns the initial widths, and the presenter is wired up later, so Presenter is null and the form throws during construction. I could try to detach the handlers until the presenter is set, or subscribe to them after InitializeComponent. A null check at the top of each handler is smaller, and it matches how the RS-P25 settings dialog already guards its change handlers with "if (Presenter != null)".

Skipping those early events loses nothing. The widths InitializeComponent sets are the designer defaults, and the presenter probably applies the saved widths itself once it is attached; that still needs a look. A test should build the view with no presenter and check that nothing throws. It should then attach a presenter, change a column width, and check that UpdateColumnWidths gets the right property name.